In the coroutine that checks a player's answer after the 4-second wait, the answer text is first copied into a local variable called `value` that adds nothing. Tidy this check so it reads the player's answer directly, and keep the way matching answers are found exactly as it is today.

Right now the coroutine waits 4 seconds and then copies `strjawaban` into a local `value`. It calls `value.ToLower()` three times: once to find the first index in `jawaban` with `System.Array.IndexOf`, and twice inside the loop. The loop skips past entries that are already marked `terbuka` whenever a later duplicate exists. The alias doesn't cache anything, because each call lowercases the string again. So it only adds a name for readers to follow, and I want it gone.

I'll use `strjawaban.ToLower()` directly in all three places. I could hoist a single lowercased local instead, but I'm choosing to keep this small and not change any evaluation. The duplicate-skipping logic, the `pos > -1 && terbuka[pos]` check that follows, and the "TRUE ANSWER" message all stay the same. `value` is probably not used later in the coroutine, but I still need to confirm that. Any test should check that duplicate answers still open the next unopened slot, and that an answer already opened still shows "TRUE ANSWER".